The air-drop bomb from AtomicBombScript only damages units tagged Player or Enemy. It does no harm to the opposing box it is dropped on, which is tagged "Boat", so it passes through harmlessly. It should hurt that box by 1, as every other projectile does, and then disappear.

Today AtomicBombBullet's collision handler checks only for the "Player" and "Enemy" tags. For those it calls BeHurt with the bullet's damage and hides itself if the hit lands. The box it is dropped above is tagged "Boat", and that tag is never checked. So a bomb landing on the box falls through and is pooled only when leftTime expires. The class summary also says it hurts "unit or boat", which promises more than the code does.

I'm adding a separate "Boat" branch that calls BeHurt with a fixed 1 rather than the bullet's damage. The comment claims other projectiles take 1 off a box, and I should confirm that before keeping the wording. Like the unit branch, this one hides the bomb only when BeHurt succeeds. That keeps the "other side" filtering, which I assume BeHurt does, so own-side boxes are still ignored. I'll update the summary to say "box" and "by 1". A test should drop the bomb on the enemy box and check that the box loses exactly 1 and the bomb returns to the pool.